The mesh topology wrapper is missing most of what native ON_MeshTopology offers. From a topology index or a component index I can't get a vertex, edge or face reference. I also can't read a topology vertex's point or a topology edge's line, or list a topology face's vertices. Please add VertexRef, EdgeRef and FaceRef, each taking either a topology index or a component index, plus TopVertexPoint, TopEdgeLine and GetTopFaceVertices. Separately, the m_mesh accessor builds its mesh wrapper from the raw integer it reads rather than from a mesh pointer. It should return a proper read-only view of the owning mesh, or null when there is none.

Today the topology wrapper exposes the stored fields and Dispose, but none of the native query methods. The m_mesh getter reads the first int field at m_cptr and returns null if it is zero. Otherwise it hands that integer straight to the OnMesh constructor together with `this` as owner. That integer is meant to be the mesh reference, so it has to become an ON_Mesh pointer before it can be wrapped. The mesh wrapper is also gaining a new constructor whose first parameter is an int, which makes passing an int here even more fragile. I'll convert the value with Handles.Ptr<ON_Mesh> and keep the zero check and `this` as owner, so the result stays a non-owning view.

For the new methods I'll follow the pattern already used by the mesh wrapper's matching VertexRef, EdgeRef and FaceRef. I'm adding those alongside this work, and they call into ON_MeshCLR. Each topology method calls a native entry point on Module1 and gets back a native reference pointer. If that pointer is null, the method returns null. Otherwise it returns an OnMeshVertexRef, OnMeshEdgeRef or OnMeshFaceRef created with handleDelete true and no owner, so the wrapper owns the returned object.

The component-index overloads accept IOnCOMPONENT_INDEX. They cast to OnCOMPONENT_INDEX to reach m_cptr and pass a null pointer when the argument is null, leaving the native side to reject it. TopVertexPoint and TopEdgeLine allocate an On3fPoint or OnLine and let native code fill its m_ptr. That avoids marshaling structs by value. GetTopFaceVertices forwards the caller's int array and returns the native bool.

Several pieces live elsewhere. The Module1 entry points for the topology versions of VertexRef, EdgeRef, FaceRef, TopVertexPoint, TopEdgeLine and GetTopFaceVertices still need to be checked or added on the native side. It is also worth confirming that the (pointer, bool, object) constructors exist on the three reference wrappers.

The edge cases are an out-of-range index, which should come back as null rather than a wrapper around nothing, and a null component index. Calling these on a topology whose mesh field is zero is another, and I'll leave it to native behaviour. The cast to OnCOMPONENT_INDEX will throw for any other implementation of the interface.

Tests should build a small mesh and take its topology. Then check that:
- m_mesh is non-null and refers back to that mesh.
- VertexRef and FaceRef by index return wrappers for valid indices and null for invalid ones.
- The index and component-index overloads agree.
- TopVertexPoint matches the vertex coordinates.
- TopEdgeLine's endpoints match the two topology vertices.
- GetTopFaceVertices fills the array and returns true for a valid face.